Updating a user through api/user/update always makes them active again. So a deactivated user gets silently reactivated whenever any other field is edited. Update should keep the active flag the caller sends, and that flag should be readable when a user is fetched.

Right now the DAL update always passes true for pactivo, and a comment says this is so the call can never deactivate anyone. The Usuarios model also has no Activo property. That means getuserbyusername can't report the flag, and a client can't send it back. Any round-trip edit therefore turns a disabled account back on. I'll add a bool Activo to the model and pass user.Activo straight through. That way a read-modify-write keeps the stored state. Forcing true on update would keep hiding the flag, so I'm not doing that. One thing to watch: a caller that leaves Activo out will get false, which deactivates the user. Other callers of update probably need a look.

The catch block currently swallows every failure and returns false. I'll rethrow instead, so failed updates show up. The test should deactivate a user directly in SQL and fetch it. Then it should change only nombre and post the update. It should assert that activo is still false and that authenticate with the old password still succeeds.